The bullet-firing code in ShooyingTower has a stray extra semicolon after the DOLocalMoveX tween call. It is harmless at runtime but it is noise that trips linters and readers. This is part of a small cleanup pass across the scripts, and the firing arc has to behave exactly as it does now.

In the firing loop, each bullet is placed at bulletsTransform's position. It then gets three DOTween moves over speed × 0.9 seconds: X and Z move linearly and Y uses InQuad, which gives the dropping arc the comment describes. The X call ends in a double semicolon, so an empty statement follows it. The compiler accepts this, and it changes nothing about the tween, but it looks like a typo and may draw warnings from analyzers.

The fix is to delete the extra semicolon. That leaves the three tween calls reading the same way, and the target position, durations and eases stay exactly as they are. I'm doing the same kind of cleanup elsewhere. AdManager has an unused local, rrr. Rotate has a hyu variable that is always zero and added to speed, so it can be dropped without changing the rotation. No test is really needed beyond checking that the project compiles and a fired bullet still follows the same arc.